Several behaviours in the co-op connection flow have no end-to-end coverage. A full lobby should turn a third player away. A system that throws every frame should be warned about once while the other systems keep running. A world sent in chunks should show the guest how much has arrived and then load. A world check that differs twice in a row should appear on the guest's panel. Stopping hosting, closing a lobby, or cancelling a connect should each return to offline. Without tests, regressions in these user-visible paths go unnoticed.

The connection tests already cover a guest quitting, +connect_lobby joining the open lobby, and a lobby without the mod's tag being refused (J07, J19, J16). Nothing checks a full lobby (J20), the per-frame error isolation (J05), chunked world transfer with progress and the divergence panel (J27, J56), or the stop/close/cancel buttons (J26). These paths all show something to the player, so I want tests that drive the real game processes and read their logs and GUI.

For J20 I can extend the existing lobby test instead of writing a new one. At that point in the test the host and guest are in the lobby, Duda has been refused, and the lobby is full. A third process, Eli with id 1005, launched with "+connect_lobby" and the same lobby should log "Não foi possível entrar no lobby." and never appear on the host. I also widen the comment above the test to name J20.

J05 needs a fault injected from outside the game. The guest's Steam P2P mailbox is a directory under the fake Steam dir, named by JobsConnect.SteamId(1002). If I swap it for a plain file, the guest's net system should throw an IOException-family error on every frame. Deleting and recreating can race with the game holding files, so I retry and catch IOException and UnauthorizedAccessException, giving up after 50 tries. Then I check four things: "[net] Erro no loop" appears, the run system still works (a "die" gives "Você caiu!" locally and "Bia caiu!" on the host), the centre label shows the revive text, and the error line appears exactly once in the log. The single-line assertion is what pins "warned once."

For J27/J56 I don't use a real host. I use a bare TcpListener and guest --coop-join-ip, and write length-prefixed packets with PacketIO.Begin. After a Welcome I send BlobBegin with hand-built meta, then one 204800-byte chunk of a 307200-byte uncompressed world with Day 3. The label should read "Recebendo mundo do host... 66%", and "Mundo do host recebido" must not be logged yet. The second chunk should complete it with 300 KB, ready the Farm scene, and clear the progress label. The meta byte layout has to match what RunSync reads. I need to check that order against the reader before trusting the test, because a mismatch would fail in a confusing way. Then I send two identical WorldCheck packets for "plantas" with host 99. The guest should log the divergence and show "Diferente do host: plantas". Sending twice matters, because the panel is meant to show a difference only when it repeats.

J26 runs in a single process with a [Direct] port. I loop over IP hosting and Steam hosting. Each time I click host, wait for the WaitingForPlayer text, wait for the stop button, click it, and expect Offline. After the loop, no .lobby files should remain. For cancel I point the client at a silent listener so the connect hangs in Connecting. Then I click Cancelar and expect Offline with the Entrar button back. Using marks keeps each wait from matching earlier lines.

These tests only add code. They rely on helpers like CoopPair, JobsConnect.Until/Shows, JobsRun.Log and GameProcess.Ask. I need to make sure each of those exists with the signature I use.